Every call into the game manager is spelled out as SingletonMonoBehaviour<cGameMgr>.Instance, across the train body, pantograph, camera, CPU and body-texture scripts. The long generic form is noisy, hard to scan, and easy to get wrong when copied into new code. The wanted outcome is shorter, uniform access to the manager's singleton, cGameMgr.Instance, with exactly the same runtime behaviour: the same particles created, the same transforms initialised, and the same speed and flag checks.

Today TrainBodyData reaches the manager through SingletonMonoBehaviour<cGameMgr>.Instance. It does this when it clones the shared BodyHitParticle and BodyFireParticle and reparents them with ChangeParent, and again when it resets each TailLightLocal transform with InitTransform. The same spelling appears in Panta, PantaData, TrainBody, TrainCamPos, H2000Body and CPURoot. Nothing about this is broken. It is only verbose and repeated dozens of times. I want every call site to read cGameMgr.Instance. The Instance member probably already resolves through cGameMgr inheriting from SingletonMonoBehaviour<cGameMgr>. If so, this is a pure rename at the call sites and needs no new accessor, though I still need to confirm that cGameMgr derives from that base or otherwise exposes Instance.

I'm doing the replacement mechanically and not adding a local cached field or a helper in each class. Caching could capture a null or stale manager if the caller initialises before the manager does, and a plain property lookup keeps that timing the same as now. The change only holds up if every remaining SingletonMonoBehaviour<cGameMgr> reference in the project gets converted, so a project-wide search is required. A compile is the main check. Behaviourally, the fire particle's cached emission module and the tail-light transforms should come out unchanged after the body is created.